The SL/TP control can't be wired up by the panels that host it. The modify panel needs to hand it the order being edited and its own layout-changed callback, the protective orders panel also needs to pass a layout callback, and the order entry needs to pass the order's price and stop price. None of these can be set today, so the hosts fail to build against the control.

Right now the control keeps the edited item in tradeItem and the layout callback in layoutChanged, and it holds the base prices as SlValue and TpValue. The base price is SlValue, or TpValue for a stop order. The hosts use other names for these. The modify panel assigns OrderPosition and LayoutChanged, the protective orders panel assigns UpdateLayoutAction, and the order entry assigns Price and StopPrice. The order entry probably also reads the order's SL/TP through GetAdditionalProperties, which the order class now provides.

I'll add thin properties that read and write the existing fields. I won't rename the fields or add parallel state, because the control's internal logic already works on tradeItem, layoutChanged and SlValue/TpValue. Two stored copies could drift apart. LayoutChanged and UpdateLayoutAction must share the one layoutChanged field, so whichever host sets it is the one RaiseLayoutChanged calls. Price and StopPrice simply map onto SlValue and TpValue. A test should set Price and StopPrice and check that SlValue and TpValue follow. It should also set each layout callback name and confirm that RaiseLayoutChanged invokes it.